Other code expects a building to be shown with an hp effect, to be asked whether it has been destroyed, and to give its sprite's segments as a list. The grid also needs to expose its model-to-building mapping. These members do not exist yet, so those callers cannot compile against this building class.

Today the building class has Show and Hide, where each Hide locks the model's visibility and each Show unlocks it. It has no overload that takes an hp effect, no way to ask whether it has been destroyed, and no list form of its sprite's segments. This version draws no hp of its own, so the cleanest overload, Show(HPEffect), just calls Show() and keeps the lock counting intact. I add HPEffect as an empty class for now. For the destroyed check I use Unity's overloaded truthiness, so !this is true once the object has been destroyed. I use it rather than a separate flag, which could drift out of sync.

For the segments, sprite.EachSegment already walks them with a callback, so I collect them into a fresh list on each get. Callers then get a copy and cannot mutate the sprite's internals. On the grid side, a read-only getter exposes the protected modelToBuilding dictionary. A test should check that Show(effect) balances a Hide the same way Show() does. It should also check that destroyed flips after the object is destroyed and that the segment count matches what EachSegment visits.